The NHibernate mapping tests for the Zapp business objects cover the ZAPP order overview but say nothing about two cases that occur in real data. First, APCS order headers whose loading-port and destination-port code columns are null, which those columns allow; such a row must still load, with both codes coming back null. Second, PORTBASE reply positions saved without a status code; these must be stored and read back as the "not defined" status. I want tests that pin both behaviours down so that mapping changes cannot quietly break them.

The existing tests open sessions through Sitzung(), save entities in a transaction and read them back in a fresh session, using the Datenbank test data for the tenant and site IDs. Only the ZAPP order header and its overview are covered. The APCS and PORTBASE business objects live in their own namespaces, so I need their usings, plus the PORTBASE_Util enums for the status type.

For the APCS header the difficulty is getting nulls into the port code columns at all. Saving a fresh APCSAuftragkopf through NHibernate probably writes whatever defaults the entity or mapping supplies, so it may never produce the null row I care about. I therefore save a minimal header with just IdMandant and IdStandort, flush so the row exists, and then run a plain SQL update that sets LadehafenCode and BestimmungshafenCode to null for that Id before committing. Loading it in a new session then checks that the mapping tolerates nulls and that both properties come back null. If these properties are mapped to a non-nullable type, or a custom type fails on null, this test is what should expose it; I still need to check how they are declared.

For PORTBASERueckmeldungPos I save a position with only IdRueckmeldung, a random Guid, and PositionNummer 1, leaving Statuscode untouched. A random parent ID works only if there is no enforced foreign key to the reply table, which I still need to confirm against the test schema. Reading it back in a fresh session, I expect StatusRueckmeldungPosition.nichtdefiniert. Whether that value comes from the enum's default member or from the way the mapping converts it is worth a look, but the test only pins down the observable round trip.

Nothing outside this test class needs to change. Each test uses separate sessions for writing and reading so the first-level cache cannot hide what the database really holds.